Resetting the settings does not give a first-start brush. The stored face and slider values are wiped, but the brushes in use keep what they had. After a reset and a switch between brush faces, the next stroke is not the default width. A slider moved after the reset should also persist whole, with its face, so the brush comes back the same after a restart.

ResetBrushSettings clears every stored entry in place: it sets FaceType to null and zeroes FaceSettings. It does not touch the live brushes. AvailableTools.Brush and AvailableTools.PreviewBrush keep whatever size the user had set. The stored data is now empty, not the defaults, so switching faces afterwards has nothing sensible to restore. StoreFaceTypeBrushSettings also records only the slider values for the face, never the face itself. After a reset leaves FaceType null, a slider moved later probably still gets saved without a face, and a restart cannot bring it back.

I could hard-code default values into the reset, but a new BrushTool probably already stores its first-start face settings into the shared settings objects, since the brushes hold those objects. So I construct one and call RestoreFaceTypeBrushSettings on it. Then I restore the app's Brush and PreviewBrush from the refilled data, so the brushes already created match as well. StoreFaceTypeBrushSettings also needs to write brush.FaceType into Settings.FaceType.

A test should cover the whole sequence. Draw a default stroke, enlarge the size, reset, switch faces, and check the new stroke is close to the default. Then move the slider, restart, and check the stroke is clearly wider.